In the DalriRia customization, the web shop FTP and database user names and passwords are hard-coded. Changing credentials, or running against another environment, means editing and rebuilding the code. These values should be read from application configuration, the same way the FTP host already is.

In this branch, ftpHost is already read from ConfigurationManager.AppSettings["webShopFtpHost"]. ftpUserName, ftpPassword, dbUserName and dbPassword, however, are string literals in the code. That mix is the problem: the host can vary per installation, but the credentials cannot without a code change, and they travel with the source. The fix follows the existing pattern and reads each value from its own appSettings key: webShopFtpUserName, webShopFtpPassword, webShopDbUserName and webShopDbPassword. I leave ftpFolder, dbIP and dbName as they are, since they are not credentials and nothing in this task asks for them to move.

The edge case is a missing key. AppSettings then returns null, so the FTP and database connections would get a null user or password instead of failing with a clear message. Each deployment's config file needs these four keys added, and that still needs checking. A test should confirm that each configured key value ends up in the matching field.